The sheet and table part writers use opaque class names such as aph, aoq, apc and apm. This makes the export code hard to read and maintain. Each part class should carry a name that says which element it writes, and the table part's use of the auto filter writer should read the same way.

In the table part's constructor, when the table has an AutoFilter whose AutoFilterMode is set, I register a serializer built as new aph(table.AutoFilter.AutoFilter, true). The summary comment also refers to "aph" when it describes the auto filter. That name tells a reader nothing. The worksheet part also adds aph for the sheet-level auto filter, and a neighbouring file holds apc, apm, apk and the rest. I am giving that class, and its siblings, names that match what they write, so the auto filter writer becomes AutoFilterPart.

This file only needs two edits. The constructor call changes, and so does the mention in the doc comment, so the comment stays accurate. The arguments and the AutoFilterMode guard stay as they are. The class declaration for the auto filter writer lives in another file and has to be renamed there, along with every other caller, or the build breaks. A plain rename changes no output, so the existing export round-trip tests for tables with filters should still pass unchanged.